When the Downloader window is closed, the Bluetooth link to the device stays open. The background reader also keeps polling the stream forever. The device never sees a disconnect, and the worker thread outlives the form. Closing the window should end the receive loop and release the Bluetooth connection, so the device notices the disconnect and a later session can start cleanly.

Right now RxWorker_DoWork loops on while (true), checking _bluetoothStream.DataAvailable and handing each byte to ReceiveHandler. Nothing ever stops it. The connect path keeps only the stream from bt.GetStream() and drops the BluetoothClient. Downloader_FormClosed is empty and, judging by the designer, is probably not even wired to FormClosed. So closing the form leaves the socket and the worker alive.

I'll keep the client in a field, _bluetoothClient, next to the stream. The loop will test RxWorker.CancellationPending instead of true. That needs WorkerSupportsCancellation set on the worker and FormClosed hooked up in the designer. In the handler I'll call CancelAsync, then close the stream and the client, each guarded for null because the connect path can return early before either is set. Closing while the worker is still mid-iteration could make a read or DataAvailable throw. That probably needs a look, though the loop should exit on the next check.

The test should close the form and then wait for the device to report "disconnected" and for RxWorker.IsBusy to go false.